Two mappings in the HDB service reference lose data when converting. A heat pump marked "B" (both) ends up with warm water false and heating true, even though the reverse mapping turns warm water plus heating back into "B", so the round trip breaks. When a fuel list contains "sonstiges" and the free text is null or empty, only ";" is written. That gives no marker, and the split on reading drops it. "B" should keep both flags, and an empty other-fuel text should come out as "SO;". The fuel fix also applies to the Sbg and Noe service references.

Right now the kennung setter runs two independent ifs. "B" passes the "W" or "B" block first, then the "H" or "B" block. The second block hard-sets waermepumpewarmwasser to false, so it overwrites the warm-water flag the first block just set. The comment even documents this, and it contradicts the reverse overload, which maps warm water plus heating back to "B". The simplest fix is for the second block to set the warm-water flag to whether the kennung is "B". Then "H" still gives warm water false and "B" keeps it true. I prefer that to reordering the blocks or turning them into else-ifs, because the rest of that block stays untouched and the comment only needs rewording. "W" is unaffected because it never reaches the second block.

For the fuel string, the sonstiges case appends the free text followed by ";". When sonstigerBrennstoff is null or empty, that is a bare ";" and the entry vanishes when parsed. I fall back to "SO" when the text is null or empty. A non-empty text is still written in place of "SO", as before. A null brennstoffliste still throws. The same case exists in the ServiceRefSbg and ServiceRefNoe converters, so I change those in step and update the Sbg comment.

Tests should cover "H", "W" and "B" and check both flags. "B" with warm water plus heating should map back to "B" through the reverse overload. The fuel tests should take [erdgas, sonstiges] with null, empty and "XY" text and expect "EG;SO;", "EG;SO;" and "EG;XY;". Whether the string parser maps "SO" back to sonstiges probably still needs a look.